The overlap check for a vehicle's logbook trips misses real collisions. A trip with exactly the same departure and arrival as an existing open trip is accepted. So is one that shares its departure but runs longer, such as 07:00–10:00 against 07:00–09:00. As a result, the same vehicle can be booked twice for the same time, and duplicate entries end up in the logbook.

Any trip that shares time with another non-cancelled, unbooked trip of the same vehicle should be refused. Trips that merely touch end-to-start should remain allowed. Re-saving an existing trip must not count as a collision with itself.

CheckFahrtzeit loads all non-cancelled, unbooked trips of the vehicle and reports a collision in three cases: the new start lies strictly inside an existing trip, the new end does, or the new trip strictly encloses it. A second, nested condition then discards any hit where anfang equals Abfahrt or ende equals Ankunft. The strict comparisons plus that extra guard let an identical 07:00–09:00 trip through. A 07:00–10:00 trip against a 07:00–09:00 one also passes, because none of the three strict tests is true when the starts coincide.

I want the standard interval test instead: two spans overlap exactly when anfang < Ankunft and ende > Abfahrt. That catches identical spans, shared starts or ends, and every enclosure case. Because it stays strict, a trip ending at 09:00 and another starting at 09:00 still do not collide. Patching the existing three-way condition with more equality cases would keep the complicated shape that caused the bug, so I am replacing it rather than extending it.

The nested equality guard was probably there so that saving an already stored trip would not match its own row. With the correct test, a stored trip would always overlap itself. So the check needs to know which trip is being saved. I am adding an optional FahrtenbuchID parameter, defaulting to 0, and selecting the FahrtenbuchID column so that the row with that ID is skipped. The save path in the logbook form needs to pass its ID. For a new trip that ID is probably 0, which matches no stored row. Any other callers of CheckFahrtzeit still need a look, to decide whether they are checking an existing trip and should pass its ID too.

Tests should cover two things. First, after a 07:00–09:00 trip exists, CheckFahrtzeit for 07:00–10:00 returns true. Second, saving a second identical trip throws "Die Fahrtzeit überschneidet sich mit einer anderen Fahrt." and leaves only one row for the vehicle. It is also worth confirming that touching trips are still accepted and that re-saving an existing trip does not trip over itself.